When the llama server process fails to start while a model is loading, the GPUs claimed for that model stay marked as in use, and any partially started server process is left running. A failed load should give back its devices and stop any started process. The original error must still reach the caller.

Right now the loader builds a LlamaServerProcessManager with the claimed gpuDevices and awaits EnsureStarted. Only if that succeeds does it hand the client and devices to a LlamaServerModel, which probably releases them later. If EnsureStarted throws, for example on cancellation or a server that never becomes ready, nothing owns the devices. They stay claimed in GpuManager, so later loads see fewer free GPUs, and a process that did start keeps running.

I'll catch any exception around EnsureStarted, call GpuManager.ReleaseGpus(gpuDevices), dispose the client, and rethrow. Using a bare throw keeps the original stack trace. Disposing a manager whose process never started may throw, so I'll wrap Dispose in its own empty catch so it can't replace the real failure. I'm choosing catch-and-rethrow over try/finally because on success the devices and client must stay alive inside the returned model. A test should make startup fail and check three things: the devices become available again, any started process is gone, and the caller sees the original exception.